The cash-flow classification's suggested candidates count the year's opening voucher as if it were cash movement. The opening entry debits cash and credits the carried-forward balances, so its credit side shows up as "cash received" on those accounts. That inflates the suggested amounts and can add accounts that had no real cash flow in the year. The candidates should come only from the year's actual vouchers, never from the opening balances. Otherwise the draft classification and the statement built on it are misleading.

SelectCandidates loads every row of every non-deleted voucher in the financial year. It groups the rows by voucher and keeps the vouchers that touch a cash account. Then it sums the non-cash rows per account and direction, where a credit beside cash counts as received. The opening voucher carries forward cash together with the other balances, so it passes that "touches cash" test. Its equity and receivable credits then become inflows. The filter only looks at deletion and year, and nothing tells it that a voucher is an opening balance and not a transaction.

The cleanest place to exclude it is the SQL itself: add s.OperKind <> @OpeningKind and pass SanadData.OpeningKind as a parameter. I do not want to filter by date, for example by skipping the first day. Real transactions can share the opening date, and the equity-changes code is being keyed on OperKind for the same reason. Both reports should agree on what "opening" means. Going by the name, SanadData.OpeningKind is probably the kind value the test writes as 1, but I should check that. I also update the method comment so the exclusion is explained.

The cash-flow test should post a voucher dated on the year's first day, debiting 1101 460 and crediting 5101 400 and 1301 60. It then marks that voucher as the opening kind. After that, the suggested candidates and the validation must be exactly what they were before. The opening voucher must add no amount on 5101 or 1301. To do that, Post has to return the voucher's GSanadID so the test can update its OperKind.